Video files are skipped or counted depending on how their extension is capitalised. For example, "clip.MP4" is ignored while "clip.mp4" is picked up, and "movie.mkv" is ignored while "movie.MKV" counts. Recognition of video files should not depend on the case of the extension.

Inside the loop over fiArray, each FileInfo's Extension is compared with exact string equality against a mixed set of literals. Some are lower case (".mp4", ".wmv", ".mov", ".avi") and some are upper case (".MKV", ".MPEG-2", ".AVCHD", ".FLV", ".F4V"). A match increments iFiles and goes on to the per-file processing. So whether a file is counted depends on how its name happens to be capitalised, which is arbitrary and varies by camera and operating system. My fix is to upper-case the extension once with ToUpperInvariant and compare it against an all-upper-case list. I could also pass StringComparison.OrdinalIgnoreCase to each comparison, but that repeats the option nine times and is easier to miss when a new extension is added. The invariant culture avoids surprises from locale-specific casing rules. I also replace the old comment, which described the case-sensitive behaviour.

Any other place in the project that filters by extension should probably get the same treatment, and that still needs a look. A test should check that ".mp4", ".MP4" and ".Mp4" all count, and likewise ".mkv" and ".MKV". It should also check that a non-video extension such as ".txt" is still skipped, and that a file with no extension does not match.